The test harness's tap command reaches a button even when a window or back sheet is drawn over it. In Unity such a tap would land on the window instead. So today a test can pause the game and then press the pause button again, and still reach the handler. A tap on a control under an open window should do nothing and report that the control is covered. The screen listing should mark such controls as covered too. Separately, tapping a slider should set its value from the argument, kept to its range, and pass that value to the handler.

Right now `Click` walks the controls wired to Type.Method. It calls the first one that is enabled and whose object is active in the hierarchy. Otherwise it remembers a refused control and reports it as either "is off" or "is hidden". Nothing considers what is drawn on top. A control sitting under an open back sheet or dialog is therefore tappable. That is exactly the gap a pause test exposes: once StopButton opens the back sheet, StopButton itself can still be pressed.

The scene builders are registering their overlays with `Host.Cover`. These include the back sheet, login window, end-of-run windows, the yes/no dialog and the tutorial window, each registered in draw order. I lean on `Host.Covered(control)` as the single question "is something active drawn over this?" and add it as a third condition beside enabled and activeInHierarchy. I want to avoid guessing at it from the hierarchy inside `Commands`. The refusal message then needs three outcomes. If the object is not active, it is "is hidden". If the control is disabled, it is "is off". If it is enabled and active but still refused, it must be covered, so it reads "is covered". I order the checks so hidden wins over off, and off wins over covered. `Shown` gets the same treatment with a "(covered):" tag, checked after "(off):", so the listing matches what a tap would do.

While in this branch, sliders need handling. The command's argument should become the slider's value, with "0" when none is given. Assigning `slider.value` lets Unity's own clamping keep it in range. I then hand `slider.value` on to the handler instead of the fixed `call.arg`, so the handler sees the clamped number. Buttons keep calling with `call.arg` as before.

A test should pin down the pause case. After one StopButton tap, a second one must return "button Canvas/StopButton is covered", and time must stay stopped. It is probably also worth checking that a slider value beyond its range arrives clamped.